The owner-drawn list in our configuration tool leaks GDI resources. Every time a row is painted it creates new brushes and loads the error icon, and none of them is released. A long session with many redraws slowly uses up handles. Painting should look the same in focused and unfocused rows but stop leaking.

Today the DrawItem handler does three things on every paint. It draws Resources.Error_Round_Red_16_n_p at the row top. It fills the text rectangle with a new SolidBrush built from SystemColors.Window or SystemColors.Highlight, depending on the Focus state. It then draws the text with a second new SolidBrush. None of these objects is disposed, so each repaint leaves GDI objects waiting on the finalizer. The generated resource property probably returns a fresh Bitmap on each access, which would make the icon a leak as well. I need to confirm that before disposing it, because disposing a shared cached instance would break later paints.

For the brushes I could cache four SolidBrush fields. SystemBrushes is simpler and follows system colour changes by itself. Those brushes must never be disposed, so they get no using. I wrap the icon access in using around the DrawImage call. A test should check two things: repeated redraws keep the GDI handle count flat, and both the focused and unfocused rows still paint the icon, background and text correctly.